When a tower fires again before an earlier bullet arrives, that earlier bullet hits whatever enemy the tower is aiming at now, not the one it was fired at. Damage lands on the wrong target. Each bullet should damage only the enemy it was fired at.

Right now the shooting code checks that enemyToShoot is not null and spawns a bullet. It tweens the bullet toward enemyToShoot's position with DOMove. The OnComplete lambda then calls DamageTheEnemy(enemyToShoot, bullet). That lambda reads the field enemyToShoot only when the tween ends. The next shot reassigns enemyToShoot, so a bullet still in flight deals its damage to the newer target. That target may not be where the bullet actually went.

The fix is to copy enemyToShoot into a local variable when the bullet is fired. Both the DOMove destination and the callback then use that local. I'm choosing this over clearing or locking the field because the tower still needs enemyToShoot free to pick new targets. The bullet aims at where the enemy was at launch, and I'm not changing that. The original target may be destroyed before the tween finishes. DamageTheEnemy probably needs a look to confirm it copes with a destroyed target. A test should fire two shots at different enemies in quick succession and check that each enemy takes exactly one bullet's damage.